The method that looks up an order by serial number and then posts the change info is hard to read. Its response variable is called `getres`, and the POST result goes into `res`, which is never used. I want clearer names and no dead variable, with no change in behaviour.

Right now the method makes an `HttpClient` and sends a GET to the order query endpoint with `info.SN`. It keeps the reply in `getres`. If that reply is a success, it parses the body and reads the "order" field into `Order`. Then it serializes a `ChangeMotorInfo` carrying that order number, adds the bearer authorization header and POSTs it. The POST reply is assigned to `res`, but nothing reads `res`. The name `getres` describes the HTTP verb, not what the response is for.

I'll rename `getres` to `orderResponse`, which says what it holds. The rename has to cover all three uses: the GET assignment, the `IsSuccessStatusCode` check and the content read. For the POST, I'll drop the assignment and just await the call. Checking its status would change behaviour, so that is a separate decision. Three of the other files in this cleanup get the same kind of renames and unused-variable removals. A test should confirm that the GET still uses the serial number, that `Order` stays empty when the query fails, and that the POST is still sent with the authorization header.